The property setters in our view models wrap every property-name lambda in an explicit Expression<Func<T>> cast before passing it to Set, RaisePropertyChanged or AddPropertyValidation. The casts are noisy and redundant. We want plain lambdas with identical notification behaviour, so the setters are easier to read and maintain.

Today the PrevAccId and ApplicableAuxFlags setters call Set<T> with a lambda wrapped in an explicit (Expression<Func<T>>) cast, together with the backing field and the new value. Because Set<T> is already called with an explicit type argument, its parameter type is probably an expression of Func<T>. The compiler converts a bare lambda to that expression tree on its own, so the cast adds nothing. Dropping it should produce the same expression, the same property name and the same notification. I keep the explicit generic arguments to keep the edit minimal and the intent obvious.

The same pattern shows up in RaisePropertyChanged and AddPropertyValidation calls across other view models, so they get the same cleanup. Where a call passes a Func<string> validation delegate as its second argument, I leave that cast alone. The Expression using directive may no longer be needed in some files, but that still needs a check. A test should confirm that setting each property still raises PropertyChanged with the correct property name.